The test helper that steers the player's kart works by calling the steer button's OnButtonDown and OnButtonnUp methods directly. That bypasses the way a real player's press reaches the button. Steering in tests should go through the same press and release path as a held touch, so the tests exercise the actual input wiring. Manual scripted runs should be able to hold buttons the same way.

Right now Steer looks up the SteerButton component on GameInUI.instance.leftButton and rightButton. When RacingUI.instance.nSteerValue differs from the wanted direction, it releases both buttons by calling OnButtonnUp directly, then calls OnButtonDown on the chosen one. Because the calls go straight to the component, the tests would still pass if the buttons were never wired to receive presses. In a real game nothing reaches the component except through the UI event path.

The scene builder is going to hang a UIEventTrigger on each steer button and on the drift button. Its onPress will call OnButtonDown and its onRelease will call OnButtonnUp. The driver program also gets "press NAME" and "release NAME" commands through Engine.Press. So Steer should hold plain GameObjects and call Engine.Press(go, false) on both buttons, then Engine.Press(go, true) on the wanted one. That way it relies on the same wiring as a player's touch. The release-both-then-press order stays the same, and nothing happens when the current steer value already matches, so repeated calls don't send extra presses.

A race test should check that pressing and releasing through Engine.Press actually changes nSteerValue and the kart's course.